Several test classes each copy the same steps to seed the program's local settings with a data drive before starting the main form, and they have drifted: one writes the drive with a forward slash, others with a backslash, in different orders. Seeding a first start should be one shared, consistent routine so tests agree and stay easy to maintain.

Today StartTests keeps a private SettingsFolder and SeedDataDrive. StabiloTests, CountTests, AnalysisTests and SetupTests each inline the same sequence instead: AssegnazioneGeneraleNomiProgramma, set PathSetupMyProgram to Documents/DRABEMEX, create the folder, name the LocalSettings file, load the defaults, set CommonDrive, and save. The copies differ in small ways. CountTests appends "/" to the drive, while the others append "\". CountTests also sets the path and creates the folder before the names are assigned. That drift is the real cost. I will move both members from StartTests into the public TestSupport module so every test class can call them without qualification, and have each caller use them.

The helper will not delete the settings folder. Each caller keeps its own "delete if it exists" step, because StartTests seeds into a folder it expects to inspect, and deleting it there could change those tests. Under the helper, CountTests now gets a backslash-terminated drive like the rest. That probably matters little, but its tests still need a run to confirm. SetupTests drops its Settings field and reads files through SettingsFolder(). No new test is needed: the existing start, setup, count and analysis tests should pass unchanged and show that the shared seeding behaves like the copies did.